The path editor in the property grid opens a folder browser every time someone edits a path property, and it never releases that dialog afterwards. Each edit leaves the native dialog resources waiting for the garbage collector. The dialog should be cleaned up as soon as the user closes it. Everything users see stays as it is: the title, the new-folder button, the preselected initial path, and the rule that only OK changes the value.

At present, when an editor service is available, the editor builds a `System.Windows.Forms.FolderBrowserDialog`. It sets the translated "Select Path" description, turns on `ShowNewFolderButton`, and preselects `initialValue` when that value is not empty. It shows the dialog with its own `ShowDialog` instead of going through the editor service. On `DialogResult.OK` it replaces `value` with `SelectedPath` as a plain string, even when a PathValue came in. Nothing ever disposes the dialog, and the comment above it openly says "not disposed". `FolderBrowserDialog` is a component that wraps native resources, so each edit leaks a little until finalization runs.

The fix is to wrap the dialog's construction in a `using` block and update the comment to match. I prefer this to a try/finally with an explicit `Dispose` because it is shorter and still disposes the dialog if `ShowDialog` throws. `value` is declared outside the block, so the selected path survives disposal, and a cancel still leaves `value` as it was. A test should confirm two things: OK returns the chosen path as a string, and cancel returns the original object unchanged.